The extension that offers "New Table" on a database connection no longer builds against the current designer and provider libraries. It still refers to the old code-generator namespace, old mode and feature names, and an old support value. Because of this, it cannot open the Table Designer or report that new-table commands are available. It should build again and open the Table Designer for a fresh table on the selected connection. It should also report the new-table command and the new-table wizard as supported, along with the client provider feature.

Right now the file imports IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator as a namespace. In the libraries it now builds against, IBMVSCodeGenerator is a type that holds CodeGeneratorMode, so a plain using fails. A using static is what brings the nested enum into scope. The function extension and the data-viewer extension do the same thing. Once those members are in scope, the bare name Table probably becomes ambiguous. I qualify the one I mean as BravoZa.Table, since the table has to be a BravoZa object parented to vsConn.DataConn. The function extension does the same with BravoZa.Function.

The designer launch passes CodeGeneratorMode.LIVE_MODE, which no longer exists. Here we compose a new, unsaved table and hand it to the designer, so the matching mode is CREATE. The sibling extension's "new OLE DB table function" and "new web service function" launches now pass CodeGeneratorMode.CREATE as well. ALTER is the wrong choice because it belongs to opening an existing object, as the view designer does. The order around LaunchDesigner stays as it is: the hierarchy is attached only after a successful launch, so a throw still lands in the error path with nothing attached.

In SignUpFeatureList, base registration still runs first. NEW_TABLE and NEW_TABLE_WITH_WIZARD become cmdIBMNewTable and cmdIBMNewTableWiz, following the cmdIBM naming that the function extension now uses. SupportEnum.YES becomes Supported, including for ProviderFeature.IS_CLIENT. Other extensions that still use old names need a look too. A test should check three things: the project compiles; after sign-up, both new-table features and IS_CLIENT report supported; and "New Table" launches the designer in CREATE mode with the table parented to the connection.